The registration dialog does not build cleanly against the current view controllers. The method-selection, phone and internet registration controllers no longer hand back something the dialog can switch to directly, and the file also imports a namespace it never uses. The dialog should compile again and behave as before. It should open on the method choice, move to the phone or internet screen, and return to the method choice on cancel. This matters as part of getting the whole app building again.

Today the registration form passes each controller's View property straight to SwitchView. It does this in five places: the constructor's initial switch to SelectRegistrationMethodViewController.View, the phone selection handler, the internet selection handler, and both cancel handlers. The controllers probably expose View as a view interface rather than as a UserControl, so there is no implicit conversion. SwitchView presumably needs a real control to place on the form. One option is to widen SwitchView to accept the interface, but it still has to put a control on the form, so it would only cast internally. I will cast to UserControl at each call site instead, which keeps SwitchView unchanged. The using for Zalnodor.Interest.Calculations.Exceptions looks unused, so I will drop it, in line with the import cleanup happening elsewhere. I still need to confirm nothing in this file refers to that namespace.

The risk of casting is a runtime InvalidCastException if any registration view does not derive from UserControl. I need to check the concrete phone, internet and method-selection views. The constructor's ordering stays as it is: InitializeViewControllers runs before the first SwitchView, as the existing comment requires. A test should open the dialog and check that the method-selection view is shown. It should then check that choosing phone or internet swaps in the matching view. Finally it should check that cancelling from either screen brings back the method-selection view rather than closing the dialog.